The icon-drawing classes no longer build cleanly against the current drawing helpers and element API, because calls that name the fill argument explicitly break. The sample triangle icon should compile and still draw an unfilled red rectangle and triangle outline, exactly as it does now.

TriangleSampleDrawing draws two red outlines with coordinates in the 0–1 range. DrawRectangle is called with fill: false and a width of 1f, and DrawPolygon gets the three vertices, the colour, fill: false, a lookup from EncodedStringTable, and 1f. The named fill: form ties each call to a parameter name on the IconDrawer helpers. Probably that name is being changed alongside other renames in this round, such as the shortcut accessor used in ManualViewer, so the named form stops binding. FanLinesDrawing has the same pattern.

I will pass false by position instead of guessing the new parameter name. That keeps the call sites independent of naming. It only keeps behaviour if the parameter order is unchanged, so I still need to check that the boolean after the colour is still the fill flag in both helper signatures. Any other callers that use fill: need the same edit. A test should confirm the shapes are still drawn as outlines, not filled.